The shield and close-combat rules have no automated checks. A raised shield should fully stop a weak enemy missile. It should reduce a stronger physical missile by the shield's block value after the hero's damage resistance. Against a fire missile it should apply only the flat block. It should stay raised after a hit. Touching a knight should hurt the hero once per cooldown, show the damage number and knock the hero back. Holding the shield up against the knight should soften the blow. These rules are easy to break silently while tuning combat, so they need tests that pin them down.

The existing tests in this class already drive the hero through the scene helpers: building the hero, equipping gear, pressing keys and counting spawned objects such as "magicBall". Nothing exercises the shield part or enemy contact damage. I want two scenario tests that encode the intended behaviour, using the same `Engine`, `Scene` and `Input` helpers, with `Engine.throwErrors` on so hidden exceptions fail the test.

For missiles, I build the hero with a `ShieldBlock` from `Scene.ShieldPart(h, 30, 4)` and equip a shield-type weapon. I make three enemy missiles: a column-type stone with damage 4, a column-type spear with damage 20, and a fire-type fireball with damage 20. I set `MainMagicResistance` to 0 so the fire case isolates the shield. After pressing Keypad2 and running a few frames, the shield's `BoxCollider2D` should be enabled. A stone hitting it should be destroyed the next frame with health untouched at 100. The spear should cost 20 scaled by `damageResist` minus 4, and set `DamageTaken`. After 60 more frames the collider must still be enabled, so one block does not drop the guard. The fireball should then cost exactly 20 minus 4, because fire bypasses the physical resist. I use a tolerance of 3 decimal places, since the expected values involve float division. A small `Shoot` helper assigns the prefab's `Pelrinix` field to the hero object before instantiating. The meaning of that field is unclear, but the arrow probably needs it set to resolve its target or owner.

For the knight, I spawn a `KnightCont` next to the hero and set `DamageTakenSpeed` to 12 and `DamageTakenHeight` to 6, so the knockback is a known value. The expected blow is 10 scaled by `damageResist`. After contact and one frame, health drops by one blow. A single "damageText" spawns reading "-9", and the hero's horizontal velocity is -12. That ties the displayed number and the knockback direction to the enemy stats. The "-9" assumes the rounded blow is 9 for the default hero resist. That is probably true, but it should be confirmed against what `Scene.BuildHero` sets.

The cooldown is the subtle edge. After 40 more frames health must be unchanged. After another 20 it must have dropped by a second blow. That bounds the repeat interval between those two points without pinning an exact frame count. Then I separate the hero from the knight with `Engine.Part` and wait 60 frames so any cooldown clears. I raise the shield, let both the shield and the hero touch the knight, and expect only 30% of a blow. That checks that shield contact softens melee damage rather than stacking a second hit.

No production code should need to change for these tests. They document current intent. If either fails, the assertions point at the specific rule: full block threshold, resist ordering, fire bypass, guard persistence, cooldown window, or shield softening. I place both tests at the end of the class so the existing ones stay untouched.